Every data class passes itself as the first argument to the shared query helpers (FillTable, ScalarText, ExecSql), and OrderTransaction still runs its own hand-written fill routine. The helpers should be callable with just the SQL and its values. Every class, ms_Customer included, should use them the same way, so the query code stays uniform and easier to maintain.

Today ms_Customer's GetCustomer and GetReservCustomerLocationSet call FillTable(Me, sql). So do the same kind of methods in ms_Warehouse, ms_Product, ms_SubRoute and ms_Customer_Shipping, and ExecSql and ScalarText are used the same way. OrderTransaction is the odd one out. Its private Fill builds SQLServerCommand parameters from name/value pairs, runs EXEC_DataAdapter and disconnects in Finally. The owner argument adds nothing at the call site, and the duplicated fill logic makes the classes drift apart. I'm dropping Me from every call and letting the helpers take only the SQL and a ParamArray of values, referenced as @p0, @p1 and so on. OrderTransaction's Fill then becomes a single call to FillTable.

The helper signatures probably change elsewhere, so every caller in the project must drop the Me argument, or it won't compile. In this file, only the first argument goes away; the SQL text stays as it is. In OrderTransaction, the named parameters such as @Order_Index have to become positional @p0 in its queries. A test should confirm that GetCustomer with an extra AND condition still returns the same rows in the same order. It should also confirm that the SugguestLocation_Index column still comes back as an empty string when a customer has no suggested location.